Reusing a table accessor object returns stale data. When a row object for the role model table is rebound to another position, or a table root object is rebound to a new buffer, any string or array field that was already read keeps returning the old row's value. Code that iterates rows with one reused instance, or reloads a table into an existing root, silently gets wrong names, animation paths and row arrays. Rebinding an instance should make every cached field reflect the new row or buffer. The generated table classes that cache fields the same way should behave consistently.

Right now `__init` on `Tab_RoleModel` only sets `__p.bb_pos` and `__p.bb`. The string and array properties memoise into backing fields such as `_Name`, `_ResPath`, `_IdleAnim` and `_JieHun`, and fill them only when they are null. The doc comment even admits that a reused instance keeps returning the previous row's values. `Tabs_RoleModel` has the same problem with `_Data`. Once the row array is built, rebinding the root through `GetRootAsTabs_RoleModel` or `__assign` leaves the old rows in place, still tied to the earlier buffer.

The cause is that the cache's lifetime is not linked to the binding. Everything goes through `__assign`, which calls `__init`, so `__init` is the one place to reset the cache. I'll null every cached backing field there. That covers `_Name` through `_JieHun` on the row, and `_Data` on the root. The properties already rebuild lazily when they find null, so no accessor logic has to change. Another option would be to store the bound position next to each cache and compare it on read. That adds a check to every property get and more state, while clearing on rebind is cheap and matches how the lazy getters already work. Dropping the caches altogether would make repeated reads allocate, and that is probably why they exist.

The field list has to be complete. Any cached field I miss stays stale, so I need to check the full class for every nullable backing field. The same reset belongs in the other generated tables that cache this way (ShengShou tables, Profession, PushMessage, UpdateNotice and others), along with the comments that describe caches as built only once. One consequence: a `Data` array handed out before a rebind keeps its old rows. Only the instance's own cache is reset, so callers holding that array still see the old rows.

A test should bind one `Tab_RoleModel` instance to row A, read `Name` and one array field, rebind it to row B with `__assign`, and check that both now match B. A second test should rebind a `Tabs_RoleModel` root to a different buffer and confirm that `Data` reflects the new contents.